In the shooter pad script, the field holding the "ready" sprite tint is named greenColor even though it is white (1,1,1,1), which restores the sprite's own colours. The misleading name invites mistakes. Rename it so it states its purpose, with behaviour unchanged.

In shooterShoot, Start sets canShoot to true and tints the "New Sprite" child's SpriteRenderer with greenColor. After the cooldown's WaitForSeconds(1f), the same tint is applied again just before canShoot goes back to true. The doc comment already explains that white restores the sprite's own colours and marks the pad as ready, so the name greenColor contradicts both the value and the comment. I am naming it for its role, readyColor, rather than for a colour, because the colour could change later and the role would not. I leave redColor alone, since it really is red and its name matches what it does.

This is a rename only. The value stays (1,1,1,1), and both places that assign it, in Start and at the end of the cooldown coroutine, switch to the new name. The field is unmarked, so it is private. Probably nothing outside this class uses it, but a quick search is still worthwhile before I finish. No behaviour changes, so a test only needs to confirm that the pad shows its untinted sprite when ready and red while cooling down.